Several helpers in this controller give wrong answers. State registration (inscrição estadual) checks fail on valid numbers: leading spaces make the end of the input go unread, one mod-11 check digit comes out as "10", one branch computes a digit from a total it never built, and São Paulo producer numbers ("P…") index past the weight table. The file compression writes a ".zip" with no content. The certificate list shows only the signature algorithm, so entries cannot be told apart. Valid registrations should pass, compressed files should hold the data, and each certificate row should show its position and subject.

The character-stripping loop over pInscr is bounded by pInscr.Trim().Length but indexes the untrimmed string. If the input has leading spaces, the loop ends early and the last characters are never looked at. Spaces are already dropped like any other character that is not kept, so trimming gains nothing here. I'll bound the loop by pInscr.Length. Then every character is examined no matter where the whitespace is. The 'P'/'p' rule stays the same.

In the mod-11 case around line 704, one expression maps only a remainder of 0 to "0". A remainder of 1 gives 11 - 1 = 10, and that becomes the string "10", which can never equal a single digit. The other mod-11 lines in the same case map both 0 and 1 to 0, so I'll use that rule here too rather than invent a different one. A little further on, the code reaches nDig = nTotal % 11 whether or not the preceding if branch built nTotal. When the condition fails, the digit comes from a total that was never computed for this input. I'll add an else that returns false, so an input that does not fit the expected form is rejected instead of being checked against a meaningless total.

For producer numbers the loop runs nPos from 1 to 8 over cValor1, skipping the 'P' at index 0. But it also reads multiplicador3[nPos], and that array has eight entries. So the first weight, 1, is never used, and at nPos = 8 the index is past the end of the array, which probably throws. Using multiplicador3[nPos - 1] pairs digits 1 through 8 with the eight weights in order. I could change the loop bounds instead, but that would shift which characters are read, and the character positions are already right.

The compression routine creates the output file and a GZipStream over it but never writes to it. I'll copy inFile into the compress stream inside the using block, so the stream is flushed when it is disposed. The result is gzip data with a ".zip" name. Renaming it would affect callers, so I'm leaving the name as it is. I still need to check that inFile is open and at position 0 at that point. In the certificate table, each row stores SignatureAlgorithm and leaves Item empty. I'll set Item to oTable.Rows.Count before the row is added, which gives a zero-based position, and set Certificado to certificado.Subject.

Tests should cover these cases:
- a valid registration with leading spaces passes;
- a number whose check-digit remainder is 1 in that case validates with digit 0;
- input that takes the new else path returns false;
- a known valid São Paulo producer number validates without an exception;
- the compressed file decompresses back to the source bytes;
- the certificate table has sequential Item values and the subjects in the Certificado column.